Doc comments across the networking and persistence code cite planning documents by section number, such as PLAN.md §23 and WORLD-LIFECYCLE-PLAN.md #11. Readers without those notes get dangling pointers. The comments should read on their own, with no references to planning documents.

In this backup class, two summaries point at PLAN.md sections. The class summary says the backup exists because the server machine could be anyone's box, and it cites §23. The summary on NewestWhole credits Store.Load's hand step and cites §12. Each comment already states its reason in prose, so the citation adds nothing a reader can follow. It can go without losing meaning. The surrounding wording stays as it is apart from the colon and comma that joined the citations to the sentence. I'm not rewording the explanations. I'm only dropping the pointers, so the text still explains why backups are taken and why a folder without stamped backups yields null.

The same cleanup covers the replication and anchored-body files, where bare references like §3 and §17 also appear. I'll strip those too, so no orphaned section marks are left. It's a comment-only edit and behaviour doesn't change, so no test is needed. A search for "PLAN.md" and "§" across the project should come back empty once I'm done.